A scrolling ramp stops moving for good once its object is deactivated and then activated again. After re-activation, the ramp texture should keep scrolling at the current static movement speed, so objects that are pooled or toggled during play still look right.

Right now RampaScrolling registers its OnUpdateAction with ActionManagment.ActionManager.OnUpdate in Start and keeps the returned OnUpdateToken. Start runs only once per component. Once the object is turned off, the update registration probably no longer drives the ramp, either because something releases the token or because the manager skips disabled owners. I still need to check which. Turning the object back on never registers again, so the texture offset freezes. Moving the registration into OnEnable makes it happen on every activation, including the first. I also have to confirm that disabling really drops the old registration. Otherwise each re-enable would stack another callback and scroll faster.

The test builds the object inactive so that RampaMaterial and GameControl.CurrentStaticMovementSpeed are set before OnEnable first runs. It then runs some frames and checks that the "_MainTex" x offset is above zero. After toggling the object off and on, it checks that the offset keeps growing over further frames.